The pipeline attributes for matrices, Vector3 and Vector4 each copy the same property logic. Each class stores a value, skips the update when the new value equals the stored one, and otherwise stores it and pushes it to the bound effect parameter. Each also writes that value again in its own ApplyToParameter. Fixing or extending this behaviour means editing three near-identical classes, and adding another value-typed attribute means copying the block once more. I want the change-skipping and push-to-handler logic kept in one place. The existing attribute classes should keep working unchanged for their callers.

Right now MatrixAttribute, Vector3Attribute and Vector4Attribute each hold a private field and expose a Value property. The setter returns early when the new value equals the stored one; otherwise it stores the value and calls Handler.SetValue directly when a handler is bound. Each class also overrides ApplyToParameter with the same SetValue call. So there are two paths that write the value, and both are repeated in every type. The only real difference between the classes is which SetValue overload the compiler picks.

I'll add an abstract generic base, ValueAttribute<T>, constrained to structs that implement IEquatable<T>. It holds the field, does the equality check through Equals, and calls ApplyToParameter(Handler) when a handler is set. Each concrete class then shrinks to a one-line ApplyToParameter that passes Value to param.SetValue. That keeps overload resolution at compile time. A generic SetValue call would fail because EffectParameter has no generic overload, and a type switch in the base would be uglier. Routing the setter through ApplyToParameter also removes the second copy of the write. The base needs the System using for IEquatable. Matrix, Vector3 and Vector4 should all satisfy that constraint, though I'll confirm. ViewProjectionMatrix and other subclasses of MatrixAttribute should be untouched.

One subtle point: the old code compared with ==, and the new code uses Equals. For these XNA structs I expect the two to agree. NaN components could behave differently, but that is an edge case I accept. A test should pin down that setting an equal value does not reach the handler, that a different value does, and that setting Value with no handler bound still stores it.